In the local file browser, renaming a folder from the directory tree with F2 does not work properly when that folder is the one currently open. Once the folder is renamed on disk, the browser should not keep pointing at a path that no longer exists. It should move back to the parent folder, and a Refresh should list the folder under its new name. The browse tests should also cover this. Every test window they open should be closed at the end, even when an assertion fails partway through, so that one failure does not leave forms behind for the next test.

The existing local-browse test walks the file list through its toolbar actions, such as Up Directory and New Directory, but never touches `_treeDirectories`. Renaming from the tree is therefore untested. That case is awkward when the node being renamed is the directory the browser currently shows: after the move, `CurrentDirectory` and the list would refer to a folder that is gone. I still need to check how the tree's F2 and label-edit path behaves in `LocalBrowse` today. Most likely it either does not start an edit from `_treeDirectories_KeyDown`, or it renames without fixing up the current location. That is the part of the browser that has to change.

I want the rename to put the tree back on the parent of the renamed folder, so the current directory becomes that parent. I prefer this to reselecting the renamed folder under its new path. The parent is always valid, and it matches what the user sees: the folder they were inside has moved out from under them. Refresh then lists the parent, and the new name should show up there next to the existing entries.

For the test, I select the `sub` node by its full-path key and wait until the list shows that folder's single item. Then I call `_treeDirectories_KeyDown` with F2. An UltraTree does not commit an edit unless a user types into it, so I reach the inner `TreeView` through its `Tv` field and call `OnAfterLabelEdit` with "sub2" for the selected node. After that I assert three things: the folder exists on disk under the new name, `CurrentDirectory` equals `dir` plus a trailing backslash, and once Refresh runs, the list holds exactly "data.txt" and "sub2". Using a waiting check is important here, because the rename and the listing may finish after the call returns.

The second issue is window cleanup. Right now one test closes its form in a `finally`, and the view-menu test closes each form inline after its last step. If an assertion throws before the inline `Close`, the form stays open on the UI thread and can interfere with later tests. I will make the class implement `IDisposable`, turn `Show` into an instance method that records every form it creates, and close all of them in `Dispose` through `Ui.Run`. xUnit creates a new instance for each test and disposes it afterwards, so each test's forms are closed whether it passes or fails.

With that in place, the per-test close calls must go. Leaving them in would mean `Dispose` calls `Close` on forms that may already be disposed, and that could throw during teardown. The `finally` block in the first test stays, because it still resets `XDG_DATA_HOME` and `XDG_CONFIG_HOME`, but it no longer closes the form. In the view-menu test, the first `LocalBrowse` form now stays open while `again` is created. That should be fine because the two forms are separate, though it is worth confirming the saved view settings are written when the menu changes rather than when the form closes.

The test should establish four things: F2 on the open folder in the tree really renames it on disk, the current directory falls back to the parent with its trailing separator, Refresh shows the renamed entry, and no test leaves a form open after it finishes.